The ledger report window crashes on load when the app runs under Mono. The form assumes the print preview dialog's second child control is a ToolStrip so it can swap the preview's print button for one that opens a print dialog first. Under Mono that child is not a ToolStrip, so the cast fails. The window should open on both runtimes, and printing from its preview should still let the user choose a printer and a page range.

Today `Report_ledger_Load` casts `PrintPreviewDialog1.Controls(1)` straight to `ToolStrip`. It builds a `ToolStripButton` from that strip's first image, hooks it to `PrintPreview_PrintClick`, and replaces item 0. Under .NET that child is the preview ToolStrip. Under Mono it is a different control (a ToolBar), so `CType` throws and the whole load fails. I want to keep the .NET behaviour exactly as it is, so I'll guard it with `TypeOf ... Is ToolStrip`. Otherwise I'll hand the dialog and the same handler to a shared `printClass.ReplacePreviewPrintButton`, which swaps the Mono ToolBar's print button instead.

Putting the Mono branch in one helper, rather than writing ToolBar code in every report, matters because the same pattern repeats across the other report forms: offerings, annual accounts, receipts, FD register. They all get the identical guard. I still need to check that the helper copes if `Controls(1)` is neither kind of toolbar, and that it attaches to the ToolBar's click correctly. The rest of load (`Document` assignment, `OriginAtMargins`) runs unchanged after either branch. A test should check that the form loads under Mono without an exception, and that the first preview button routes to `PrintPreview_PrintClick` on both runtimes.